The gameplay status widget uses vague local names. The flag sprite is called `lbName1`, which reads like a label and looks like a copy of `lbName`. The two tween durations are just `duration1` and `duration2`. Readers have to trace each one to learn what it holds. The names should say what each value is (the nation flag icon, the HP duration, the MP duration) with no change in behaviour.

In the `StatusManager` constructor, the `UISprite` found at "gameplay_detail/gameplay_flage" is stored in `lbName1` and given `bean.nation` as its sprite name. The next local, `lbName`, is the real name label, so the pair suggests two labels when one is the flag icon. In the update method, `duration1` and `duration2` are the absolute gaps between each bar's current value and `health.RemainPercentHP` or `health.RemainPercentMP`. They are passed to `hp.AddTween` and `mp.AddTween`, and the reader has to match the numbers to the bars. I'll rename them to `iconFlag`, `hpDuration` and `mpDuration`. The same kind of cleanup is under way in other widgets in `UI.PageGamePlayWidget`, for example `range1`/`range2` and the `CC` coroutine, so this file should follow the same style.

This is only a rename of locals inside method bodies. No field, signature or lookup path changes, so nothing outside the file needs touching. The expressions, the order of statements and the null checks around the tweens all stay exactly as they are. The thing to guard against is swapping the two durations by mistake, so the HP tween must still get the HP gap and the MP tween the MP gap. To check, the project should build, the flag should still show the player's nation, and the HP and MP bars should still animate to their new percentages over matching durations.